In the CalPAD form, when a multi-line selection is evaluated under Mono, the output is inserted at the wrong position, past the end of the selection. The output should land immediately after the selected text on Mono and on Windows alike, so results appear where users expect them.

Both places where the selection is evaluated set spos to txtB.SelectionStart plus txtB.SelectionLength, and the output goes in at that offset. Under Mono, SelectionLength counts each CRLF in the selection as four characters rather than two. So every line break in a multi-line selection pushes the insertion point further past the real end of the selection, and the result lands in the middle of later text. Single-line selections are unaffected.

fn already holds txtB.SelectedText, so I can compute the end as SelectionStart plus Len(fn). That uses the actual string length and does not depend on how the platform reports SelectionLength. I prefer this to branching on the runtime or counting CRLFs to correct the length. I need to fix both call sites and note the reason in the comment. A test should select text spanning several lines under Mono and check that the output begins right after the last selected character. It should also confirm that single-line behaviour on Windows is unchanged.